Two gaps make the harness report scripted game behaviour inaccurately. When a collision command hits two objects together, scripts that react only while contact continues never fire, although Unity reports a contact that begins and then persists for a step. The state report also never shows text drawn on screen through the immediate-mode GUI, so those messages go unseen.

Today the collision command builds a Collision2D for each side, sends "OnCollisionEnter2D" to both objects with opposite speeds at the first object's position, and then steps the engine once. Any game script that implements only OnCollisionStay2D gets nothing, so behaviour that depends on sustained contact cannot be exercised. I want to send Enter and then Stay to both objects, in that order, before the single Engine.Step. Looping over the two message names keeps the pair of sends in one place rather than copying it. A fresh Collision2D per send avoids sharing one instance if a handler mutates it. Exit is left out because the command models a contact that is still going at the step. A test should check that a Stay-only handler now runs, and that Enter still comes before Stay.

For the report, I want to append an "on screen:" line after the per-object parts whenever GUI.Labels is non-empty, joining the labels with spaces. It should be skipped when there are none so existing output stays unchanged. I still need to check where GUI.Labels gets filled and whether it is cleared each frame, or stale labels will pile up in the report.